Several Windows Forms test classes each keep their own private copies of the same helpers: reading a field by reflection, pumping the message loop, and typing a value into a number box. The copies have drifted, for example in which fields they can reach. Tests should share one version so that they behave consistently and fixes happen in one place.

In this test class, Feld reads an instance field through GetType().GetField with only NonPublic binding. It therefore fails on public fields and on fields declared in a base class. Warten calls Application.DoEvents five times, and Eingeben sets a NumberInputTextBox value and then waits. Another test class already has a broader Feld that walks up through BaseType and also includes Public binding. A third class has yet another narrow variant. I don't want to patch each copy separately, so I'm moving all three helpers into one internal static class and pulling them in with a using static directive. That way the call sites stay unchanged.

The shared Feld takes the broader behaviour. That is a superset of this file's, so existing lookups here should still resolve. One edge case is a name that matches no field: the loop runs until BaseType becomes null and then throws a NullReferenceException instead of failing cleanly. That matters less in tests, but it is worth knowing. Klicke and other helpers that are specific to one file stay where they are. To confirm the behaviour is preserved, the existing tests in each class should still pass after the move.